The data-access methods for the time-rank state, page view, prefecture master and server master tables use confusing local names. The flag that records whether the retried request succeeded is called `just_do_it`, and the JSON serializer is called `jsons`. Neither name says what the variable holds, which makes the retry-and-log logic harder to read and review. Rename these locals consistently across the methods so the intent is obvious from the code: a clear success flag and a clearly named serializer. Behaviour, retry counts, log messages and return values must stay exactly as they are.

Each of these static methods follows the same shape. It declares a boolean flag set to false, along with empty `response` and, in most cases, `json` strings, and then loops up to five times. Inside the loop, the insert, update and delete variants that take an entity build a `DataContractJsonSerializer` for the entity type, write the object into a `MemoryStream`, decode it as UTF-8 and pass it through `ConvertDateFormat`. When `response` equals "0" the flag is set to true and the loop breaks. The Find and Select methods set the flag after filling `results`. After the loop, if the flag is still false, `Log.Output` writes an error with the method-specific message. The two Delete methods keyed by shop id also return the flag.

The problem is only naming. `just_do_it` doesn't say it tracks success, so a reader has to follow the loop to see that `!just_do_it` means "every attempt failed". `jsons` reads like a collection of JSON strings, but it is the serializer, and it sits right next to a real string called `json`. That closeness invites mistakes.

I'm renaming the flag to `isSuccess` and the serializer to `serializer` everywhere the pattern appears. `isSuccess` matches how the result is used: the log condition reads naturally, and the return value of `DeleteTimeRankState` and `DeletePageView` now plainly means success, which matches the existing doc comment saying false is returned on failure. I considered pulling the repeated retry loop into a shared helper, since the duplication clearly invites it. I'm not doing that here, because it would change structure and risk subtly altering which `json` and `response` values end up in the log. A pure rename keeps the change easy to review. The comments and the five-iteration bound stay untouched.

The edge cases are mostly about not missing an occurrence. Each method has the declaration, the assignment inside the success branch, the negated check before logging, and for the delete-by-id methods the return statement. Any one left behind would fail to compile, so the compiler acts as a check. The serializer rename applies only in methods that actually serialize an entity. The Find methods and the delete-by-id methods build their requests differently and have no `jsons` local. The rename is scoped to locals, but a local can shadow a field, so I should still confirm that no field or parameter named `isSuccess` or `serializer` exists in this class.

Other files are part of the same cleanup and should get the same consistent treatment. I'll look for the same `just_do_it` and `jsons` pattern in the other data-access code and apply the identical renames, so the codebase doesn't end up with mixed conventions. Nothing outside these methods can depend on local names, so callers need no changes.

For testing, the point is that behaviour is unchanged. A test should stub the request so it returns "0" and assert that `DeleteTimeRankState` and `DeletePageView` return true with no error logged. It should also stub a non-"0" response for all five attempts and assert they return false and log the "削除失敗" message with the last `json` and `response`. For the insert and update methods, checking that a failed run still logs the serialized JSON confirms the serializer rename didn't disturb the output.